The "Print Trace Report" submenu currently offers three layouts: with overlay, single, and side-by-side 2. There is no "side by side 1" entry, so users cannot print a trace report in that side-by-side variant from the menu, and the set of print choices is incomplete. I'd like a "Side by Side 1" option in that submenu, placed between "Single" and "Side by Side 2". It should print the report in that layout when picked, just like the other entries work.

The form's designer code builds printTraceReportToolStripMenuItem with three dropdown items: withOverlayToolStripMenuItem, singleToolStripMenuItem and sideBySide2ToolStripMenuItem. Each item is instantiated, added through DropDownItems.AddRange, named, given its text and other properties through resources.ApplyResources, and wired to a Click handler. The "2" in the existing name implies a first side-by-side variant, but no menu entry exists for it, so the only fix is to add one.

I'll follow the existing designer pattern rather than building the item at runtime in the form's constructor. That keeps it visible and editable in the designer, and it localises through the same resource mechanism. I'll declare sideBySide1ToolStripMenuItem and instantiate it next to the others. In the AddRange array I'll put it after singleToolStripMenuItem so the menu order reads naturally. Then I'll give it a property block that sets Name, calls ApplyResources with the key "sideBySide1ToolStripMenuItem", and hooks Click to sideBySide1ToolStripMenuItem_Click.

This means other places have to change too. The form needs a field declaration for the new item. It also needs a sideBySide1ToolStripMenuItem_Click handler in the code-behind that calls the print routine in the side-by-side-1 mode, probably modelled on the side-by-side-2 handler. The .resx file needs a Text entry and any other properties ApplyResources expects for that key. Without these the form won't compile, or the item will show with no caption. A check should confirm that the submenu has four items in the intended order and that clicking the new one runs the correct print path.